Two assertions in the guest-refusal tests are written on one very long line each. Both wait for "The room does not exist." to appear and carry the message "no room-does-not-exist refusal". These lines run well past the width the rest of the test file keeps to, which makes them hard to read and review side by side. They should be wrapped to match the surrounding style, with no change in what the tests check.

Both spots use the same call: Assert.True wrapping RunUntil with a lambda that checks Screen() for the "bodyLabel [label: The room does not exist.]" text, a limit of 300, and the failure message "no room-does-not-exist refusal". The first is in the league friend-battle guest path, after the invalid code "1199999". The second is in the multi-guest path, after LocationPageManager.OnClickStandbyOk. The file already wraps long assertions by continuing on the next line, as with the Assert.Equal on ClientState.Disconnected. So I'll break each call after the 300 argument and move the message to an indented continuation line. I won't pull the repeated label string into a shared constant or helper. That would read more neatly, but it goes beyond a formatting fix and touches how the tests are put together.

Nothing else needs to change. The lambda, the timeout, the message text and the order of the clicks around each assertion stay exactly as they are. That includes the follow-up Click on CommonPageManager.OnClickConfirmDialogWindow in both tests. No new test is needed. The existing tests should still build and behave as before, since only whitespace moves.